The provenance value for charts and radicals supplied by the publisher is currently called "Standard". The perimeter value "Général" is being renamed to "Standard", so the same word would mean two different things, and code in the loan, contract and template areas becomes hard to read. The publisher-supplied provenance should be named after the publisher instead. The loan account rules must keep behaving exactly as they do now: the same accounts can be added, modified or deleted in each mode, and only the naming changes.

This file holds the visual rules for loan accounts (the Emprunt RulesVisuel namespace). When it initialises a new loan account, it sets Niveau to EnumNiveauCompte.Detail if we are creating a radical or if the mode is Etalon or Standard. The add, modify and delete authorisations are nested switches. The outer switch is on the working mode, the next is on the account's level, and the innermost is on the account's own provenance (NiveauCompte, or modeCompteEmprunt in the add path). Each combination routes to a dedicated method such as AutoriserAjoutRadicalStandardEnModeEtalon or AutoriserSuppressionRadicalStandardEnModeDossier. Near the end, one switch groups Standard, Etalon and Dossier into a single branch.

The need comes from the shared Common enumeration. The EnumProvenance member that marks publisher-supplied data is being renamed so that it no longer collides with TypePerimetre, whose "Général" member becomes "Standard". Once the member is renamed, every reference here to EnumProvenance.Standard stops compiling. Each of these references means "publisher provenance", so each one maps directly onto the renamed member.

I'm doing a straight rename and not adding an alias member with the same underlying value. The code has many switches that already list Etalon and Dossier next to this value. If both the old and new names existed and someone wrote cases for both, the compiler would reject the duplicate case labels. Two names for one value would also keep alive the very ambiguity this rename removes. I'm also leaving the method names and French comments that say "Standard" (AutoriserModificationRadicalStandardEnModeStandard and its siblings) as they are. They describe the radical kind in business terms, and renaming dozens of methods would make this change much bigger without any change in behaviour. That can be a separate cleanup if anyone wants it.

The edge case to keep in mind is persistence. If EnumProvenance values are stored or exchanged as integers, a rename has no effect on the data. If anything serialises them by name, for example in XML, settings or bindings that use the member name as a string, then renaming the member changes what gets written and read. That still needs a look before I consider the rename complete. Any XAML or converter that compares against the literal name should be searched for too.

Other code has to move in the same step. The loan view model compares Mode against this value in several places, including editability, visibility of the standard settings, loading the standard chart, and tagging new rows with NiveauCompte. The loan adapter sets NiveauCompte on standard radicals and dispatches save and delete on it. The contract adapter does the same with Provenance. The template properties screen switches from TypePerimetre.Général to TypePerimetre.Standard, in both the property-changed handler and the rights getter, and its doc comment reference must follow. Any remaining project that references the old member will fail to build, which makes the remaining references easy to find.

Tests should pin down that behaviour is unchanged under the new name. In publisher mode, a new loan account must still get the Detail level. The authorisation matrix for add, modify and delete must keep routing publisher-provenance radicals to the same Autoriser methods in the publisher, template and company-file modes. The view model's editability should still return false for publisher mode and true for template mode. A round trip through the loan and contract adapters should save and delete publisher radicals through their standard-specific paths.